When a user directory has a setting value that its connector won't accept, such as "abc" for an integer Timeout, adding the directory fails outright. The exception escapes, and the directory never appears among the factory's directories. It should behave like any other failed setup: the directory is kept and listed, marked as not configured, with the error recorded the same way a failed setup is. Otherwise one bad setting value makes a directory silently disappear instead of showing up as broken.

After the connector instance is created and null-checked, the factory reads the directory's settings through _settingTools.GetSettingsExternal. It then copies each value onto the matching UdcSetting from udc.GetConfiguration(), warning and skipping IDs the connector doesn't declare. Only after that does it enter the try block around udc.Setup(UdcLogger). Inside that try, a false result and a thrown exception both end up in ex, and the directory then probably gets stored as not configured. The settings work happens outside that try. If converting the settings throws, or if assigning Value to a typed setting like an Int throws, the exception leaves the method before the directory is recorded.

The fix is to move the settings retrieval and copy loop into the existing try, ahead of Setup, so their exceptions take the same path as a Setup exception. I prefer this to a second try/catch around the settings, because that would duplicate how ex and udName are handled. In this path udName stays null, since udc.UserDirectoryName is never read, which matches the existing exception case. I'll update the comment to say that settings exceptions land in ex too. The unknown-ID warning and the copy-only-declared-settings rule stay as they are.

A test should mock a connector that declares an Int "Timeout" setting and give the directory "abc" for it. It should then assert that AddUserDirectory returns a result with Configured false and that GetAllUserDirectories still contains exactly that directory's ID.